In the fallback branch that starts the AvisaX engine from the Python source, the path to app\server.py sits in a variable named garantia ("warranty"), which says nothing about what it holds. It should carry a name that says it is the engine script, so the startup code is easier to follow. Behaviour must not change.

When the engine executable is not used, the else branch builds the path to app\server.py under raiz. It throws the reinstall message if that file does not exist, and otherwise appends the quoted path to previos to form argumentos. The local holding that path is called garantia, and I can't see why. A reader has to trace it to learn that it is the Python script passed to the interpreter, and the comment about the py launcher already calls it the server.py path.

I'll rename it to script, a short name that matches its role, and update its three uses: the declaration, the File.Exists check and the argumentos concatenation. The variable is local to this block, so nothing outside it changes. The exception text and the quoting stay as they are. There is no behaviour to test beyond what already exists. The arguments string, previos plus the quoted script path, should come out identical, and the missing-file case should still throw the same message.